The virus scan does not find the files that the database names. When names load from the database, the file-name box is overwritten with "this", so the scan looks for the wrong name. The stored names are also run together into one string. Paths that use forward slashes are not reduced to their file name before comparison. A scan should list each named file once and report how many it found. A drive with no named file should report that no infection was found.

Right now fileSpecsCombo_DropDown and fileSpecsCombo_TextChanged both set fileSpecsCombo.Text to "this" before they do anything else. That wipes out whatever the database loading code wrote there. It also means the findButton enable check depends only on pathToSearchCombo. I'm removing both assignments so the combo keeps its real text, and I'll rewrite the two summaries to match. The loading loop appends each vname from ds.Tables[0] with no separator. The comment there admits that the later ';' split only works if every stored name already ends in ';'. I'd rather put the separator in the loop than rely on how the data happens to be stored, so I'll append ';' after each name. That leaves a trailing ';', and it doubles up on any stored name that already ends in one. I still need to check whether the split step skips empty entries, so that neither case turns into a blank name that matches nothing or everything.

The per-file check splits file1 only on '\\'. Paths that mix separators, such as a drive folder followed by "/games/...", keep folder parts in the last segment, so the name comparison fails. Splitting on both '\\' and '/' gives the bare file name. A test should plant a named file next to an unrelated one. It should expect a single checked node with the full path and the message "Scan completed, 1 files found". A second test should check that a drive with no named file shows " NO Infection Found".